When an Alreno RF reading is handled, the check for whether the module is encrypted can compare against the wrong earlier index, or run when the earlier reading carries no index at all. Modules then get wrongly flagged as encrypted, and the code goes down the encryption-key path. The check should use the index the reading had on entry, and skip when none exists.

In the non-data-logger branch, the code calls IsModuleEncrypted(readingResult.Index, aReadingResult.Index). It reads readingResult.Index late, after the SEMI and stored-values handling and whatever else sits between the start of the else block and this check. That code probably reassigns readingResult or updates its Index, so the comparison may see a value that no longer reflects the reading we started from. Nothing guards against readingResult.Index being ReadingResultAlrenoRF.NoIndex either. In that case IsModuleEncrypted compares a placeholder against a real index, may return true, and sends us into the _EncryptionKey == null handling.

My plan is to record the index in a local, previousIndex, at the top of the else block, before anything can change it. The encryption check then uses that local, and runs only when it is not NoIndex. When it is NoIndex, alrenoRFEncryption stays OK. Checking at the call site keeps IsModuleEncrypted's meaning as it is for its other callers, which I still need to look at. A test should cover three cases: a reading whose earlier index is NoIndex is not treated as encrypted; a real earlier index is still compared; and a change to readingResult within the block does not affect the comparison.